When a service package line is removed from a saved repair order and the order is then saved, the removal does not persist. The package's repair content and its repair stay in the store, so reopening the order shows the package again and the subtotal still includes it. Removing a line on screen and saving should delete that content and its repair, and the stored subtotal should drop by that line's amount.

At the moment GuardarOrdenDeReparacion writes the article, labour and package lines that are still in the model through GuardarLineasArticulo, GuardarLineasManoDeObra and GuardarLineasPaqueteDeServicio. Nothing handles lines that were loaded with the order and then removed on screen. The presenter keeps a _contenidosGuardados collection, which I take to hold the contents that were loaded and are not yet matched by a line being saved. Whatever is still in it after the three save calls has been removed by the user. I will walk that remainder and call RemoveContenidoReparacion for each content, then RemoveReparacion for its IdReparacion. I am assuming each removed content owns its own repair. That needs checking, because if a repair could hold other contents, deleting it would take those with it. I also need to confirm that the save helpers really take matched entries out of _contenidosGuardados, or this loop would delete lines the user kept.

The existing test saves with article, labour and package lines and expects three contents. I will change it to remove the package line through EliminarPaqueteDeServicioDeLaOrdenDeReparacion before saving. It should then check four things: the stored subtotal drops by the package line's ImporteLinea, lookups of the removed content and of its repair both come back empty, and exactly two contents remain. Those two should be the article and the labour, still matched by their ids.